The preventivo editor user control declares all of its designer-created members in the hand-written code file: the components container, both grids and their columns, buttons, spin edits and labels. The companion user controls are being tidied the same way. These declarations should live in one place only, alongside the designer-generated layout, so the form designer can own them. They should not be duplicated or maintained by hand next to the editing logic. Behaviour must not change. Both grids, the totals, the buttons and the column-selection logic must keep working, and the control must still open in the designer.

Right now this control's code file declares `components`, `pnlCenter`, `gridPreventivo` and `gridPreventivoRaggruppato` with their views and columns, the total and IVA spin edits, the sopralluogo and collaudo labels and buttons, `chkRaggruppaMateriali` and the whole row of action buttons. Those are designer members. They probably sit in the designer-generated partial as well, or the designer expects them there. Either way, the hand-written file ends up competing with the generated one. The other controls in this pass follow the same pattern. One control's field block comes out, one loses its hand-written `Dispose` override, and their change notifications are unified under `OnModifiedData`.

The fix is to delete the field block here and let the designer partial be the only declaration site. I am not keeping the fields here and stripping them from the generated file, because the designer rewrites that file and would put them back. I am leaving `labelControl3` in place. Before relying on that, I need to check that the designer partial does not also declare it, or the build will fail with a duplicate. `preventivoManger` is real state and stays. Removing `components` means I also have to check where `Dispose` disposes it. If this control has its own override, the field must still resolve from the partial, and there must not be two overrides.

The rest of the file still uses every removed name: the method that picks the code and description columns for both grids, the event handlers, the totals. So the main check is that the project compiles with each name resolving exactly once. After that, the control should open in the designer without it regenerating or dropping members. A quick run should show both grids bound, grouping toggled by `chkRaggruppaMateriali`, and the total spin edits updating as before. I should also confirm that whatever notification this control raises matches the renamed `OnModifiedData` the other controls now use.